Saving meshes breaks when a mesh file name contains non-ASCII characters. The written name length counts characters, but the name bytes are ASCII, so the loader misreads the file. Such names should save and load back intact, with the original characters preserved.

Right now the save loop writes the name length as a short taken from modifiedMesh.fileName.Length, which is the UTF-16 character count. It then writes Encoding.ASCII.GetBytes of the name. ASCII turns every non-ASCII character into '?', so the name is damaged even when the counts agree. The existing comment already says the length can fail to match the bytes the loader reads. Writing the byte count instead of the character count would make the two agree, but it still loses the characters. So I'll switch both the length and the bytes to UTF-8 and take the length from Encoding.UTF8.GetByteCount. Plain ASCII names encode to the same bytes as before, so files already saved stay readable.

The length is still cast to short, so a name longer than what a short can hold would overflow. That limit does not change. The loader probably decodes the name as ASCII too, and it needs a check so it reads the prefixed byte count as UTF-8. A test should write a name with accented or non-Latin characters, read it back, and confirm the name comes back equal and the geometry that follows still parses.